Creating or updating a folder can leave it outside the requesting user's own area under the tenant's BelteVio storage. A failed folder update is rolled back, but the request still goes on as if it worked. Such folders should be rejected and update failures reported to the caller.

Right now the action builds `directoryPath` and `foldername`, then creates directories on disk when `parentid != "0"`. Nothing checks that the combined path stays under `tenants/tenants_{TenantId}/BelteVio/{UserId}/`. A folder name containing relative segments can resolve somewhere else. Separately, when `updateFolder.Status` is `Failure`, the code rolls back the transaction if `uow.StartedLocal` is set, then falls through and keeps going.

Before any directory is created, I resolve `Path.Combine(directoryPath, foldername)` with `Path.GetFullPath` and require it to start with the resolved user folder, using an ordinal comparison. I keep the trailing slash on the user folder so user 12 cannot match user 123. On a mismatch I roll back if the transaction started locally and return a 417 error. For the `updateFolder` failure I add a return with its errors.

Both paths resolve relative to the working directory, and I probably need a look at how `directoryPath` is built to confirm they share that base. The file-save provider gets the same check, and the share providers stop ignoring failures. Tests should pin down that a `..` folder name is rejected and rolled back, that sibling user IDs don't match, and that an update failure now returns an error.